Across the UI and gameplay scripts, prefab instantiation calls still carry leftover casts to GameObject, either as "as GameObject" or as an explicit (GameObject) prefix. The generic Instantiate already returns the same type as the prefab passed in, so these casts are noise. They can also hide real type mismatches behind a silent null. The hero panel content filler is one of the files affected. Clean these call sites up project-wide so instantiation reads uniformly, and do it without changing how objects are spawned, parented, scaled or initialised.

In this file, addToRecruited, addToBattleDeck, addPrincess, addSkillBook and addToHidden each instantiate a prefab (HeroButtonPrefab, BattleDeckPrefab or SkillBookPrefab) at the filler's position and rotation. Each result goes through "as GameObject" before being assigned to a GameObject local. Every one of them is then reparented with SetParent and has its localScale reset to Vector3.one. That cast dates from the non-generic Instantiate that returned Object. Since the prefab fields are probably declared as GameObject, the generic overload is picked and already returns GameObject, so the cast does nothing.

I'm dropping the casts rather than swapping them for explicit (GameObject) casts. An "as" cast quietly yields null on a mismatch, so if a field type ever changed, the failure would surface later as a NullReferenceException on temp.transform. With the cast gone, a mismatch becomes a compile error at the call site instead. I'm not changing which overload is used, the position and rotation arguments, or any of the parenting and scaling that follows. This is a readability cleanup, not a behavioural one. The SetParent-then-localScale pattern stays exactly as it is.

The same pattern appears elsewhere and gets the same treatment: UI_PrebattlePanelScript, UI_SkillInfoPanel, the PowerUp drone spawners, the ultimate skills, and the hint views. UltimateSkill_TerribleTerribleLuck uses a prefix cast rather than "as", so I remove that one too. In the drone spawners, the existing null check on obj stays. It is now only a guard against Instantiate itself returning null, not against a failed cast. For each site I still need to check that the prefab field really is typed GameObject. If one is typed Object or a component type, removing the cast either fails to compile or changes the return type, and that site would need the field fixed rather than the cast.

There is no new behaviour to pin down. The main check is that the project compiles, which proves the field types line up. A quick play-mode smoke test should also confirm that recruited, hidden and battle-deck hero buttons, the princess button and the skill book still appear under the right panels at unit scale.